The model that looks up the detector of the active camera still depends on the concrete `CameraSetting` type from the calibrations-access service proxies. That type is no longer what the microscope service returns. The lookup should work against the current camera setting abstraction, so that this model compiles and keeps resolving the active camera's detector.

Today the method reads the active camera's name from `microscopeConfigurationService.Current.Value.Acquisition.Camera.Name` on every call, then asks `microscopeService.GetCameraSetting` for that camera. It holds the result in a `CameraSetting` from `Rendario.Applications.Common.CalibrationsAccess.ServiceProxies` and returns its `Detector`. The `GetCameraSetting` result is probably now typed as an `ICameraSetting` interface. Holding it in the concrete proxy class then no longer compiles, or at best ties this model to the proxy layer it should not know about. I could cast back to `CameraSetting`, but that would keep the dependency and could fail at runtime. Typing the local as `ICameraSetting` is cleaner.

This was likely the only use of the proxy namespace here, so its using directive goes too. I still need to check that `ICameraSetting` exposes `Detector` and that its namespace is already imported, probably through `Omp.Interface` or `Services`. Behaviour stays the same: the camera is still resolved per call. A test should pin down that switching the configured camera between calls returns the new camera's detector.